Optional fields on our network messages (VideoSetPlaylist, SetMoney, SetPainting and the participant message) get dropped when they are explicitly assigned their fallback value. For example, setting video_overlay to false, vfx_amount to 0, or effect to uint.MaxValue on a fresh message leaves the field absent, so the receiver can't tell "explicitly set to the default" from "never set". Explicit assignment of any value should count as setting the field, so that it serializes and raises a change notification. The doc comments should describe that behaviour.

Each optional property in this file has a nullable backing field such as __pbn__video_overlay or __pbn__effect. The getter returns the field or a fallback: GetValueOrDefault() in most places, and uint.MaxValue for effect. The setter's early-return check compares the incoming value against the getter, not the field. On an unset field the getter already yields the fallback, so assigning that fallback returns before anything is stored. The field stays null and OnPropertyChanged never fires. Since presence is what decides serialization (ShouldSerialize checks the field against null), the value is never written. The comments in the file even describe this as intended, and the VideoSetPlaylist summary says fields are sent "only once assigned a non-default value".

That is the root cause. The guard means "no change in the observable value", but for an optional proto field, presence is part of the state. Going from absent to present-with-default is a real change, and the wire format can express it.

The fix is to compare the nullable backing field itself. A nullable compared with a plain value is false when the field is null, so the first assignment always stores and notifies. Later assignments of the same value still return early, which keeps change notification idempotent. I could have kept the getter comparison and added a separate null check, but comparing the field is one expression and matches what the time_stamp string setter in the related persistence type already does with the backing field. I could also have altered ShouldSerialize to compare against defaults, but that goes the wrong way: it would suppress explicit values even more. The `new T?(value)` assignment stays as it is.

Edge cases. For effect, whose fallback is uint.MaxValue, assigning either uint.MaxValue or 0 to an unset field now stores it. Before, 0 was already stored and uint.MaxValue was not. The bool fields (video_overlay, append_clip, use_overlay) now store false. vfx_amount is a signed int, and the nullable comparison works the same way for it. Reassigning the same value after it has been stored is still a no-op. Fields that are read from data become non-null, so behaviour there is unchanged.

The same getter-comparison pattern shows up in the persistence painting type, the compact network painting class, the money class, and another class with effect and overlay_texture_id. Those all need the same correction so that the network and persistence sides agree on presence. I also have to rewrite every comment that describes the old no-op behaviour, including the class summaries here. The comment about calling Reset first to change presence needs updating too, since Reset now only matters for clearing. Other generated-style classes in the project probably use this pattern as well and still need a look.

Tests should construct a fresh message, assign each optional field its fallback (false, 0, uint.MaxValue for effect), and then assert three things: ShouldSerialize returns true, the serialized bytes contain the field, and OnPropertyChanged fired exactly once. A second assignment of the same value must not raise another notification. A round trip should keep the presence. Finally, Reset should bring back the fallback and absence.